Several methods use a local called `num` whose meaning is unclear, including the mini HUD setup for a new treasure-chest purchase. Readers must trace each call to see what it holds. Each such local should get a descriptive name, and behaviour must stay exactly the same.

In SetUpMiniHUDForNewPurchase, `num` receives the last out value of GameBalancing.GetTreasureChestSmashingStringandCost. It is called with the count of unexploded chests and with that count plus NumberOfChestsDestroyed. Only when the value is above zero does MiniStatuBar.SetUpNewMiniStatusBar run and MiniHudHasBeenCreated become true. Otherwise the flag keeps its old value. The comment there calls this value a cost. I am naming it numberOfItems, which probably matches the out parameter's own name in GameBalancing. I still need to check that signature so the name does not mislead next to the comment about cost.

This is a rename only. The `> 0` test, the debugflag out argument and the branch body all stay the same. The other `num` locals get the same treatment in this pass: the shard count capped with Math.Min, and the alpha multiplier on the button that cannot be activated. No test should change. The one worth keeping checks that a value of zero or less builds no bar and leaves MiniHudHasBeenCreated as it was.